Bills can only be deleted one at a time today. Users need to select several bills and delete them together, along with their commissions, apportionments and payments. The batch must be all or nothing. If any selected bill belongs to another company, or still has a payment marked as paid, nothing is deleted, and the user gets the reason. It must also be usable inside a larger operation that already runs its own transaction.

I'm adding a batch deletion to this repository next to the existing single-bill operations. It takes the list of IDs, the user, and a flag saying whether it should open its own transaction. It loads every Conta in the list with its ContaPagamento, ContaComissao and ContaRateio collections included. Validation runs in a first pass over all bills before anything is removed. A bill whose EmpresaID differs from the user's gets the same generic "Conta não encontrada" message rather than revealing it exists. A bill with any payment whose Situacao is Pago stops the batch with a message naming its ID and asking to reverse the payment first. Returning early before SaveChanges means nothing partial is persisted. Only after both checks pass do I remove the children and then the bill, and call SaveChanges once.

I only begin a transaction when transacaoPropria is true and no CurrentTransaction exists, so a caller's outer transaction is reused, not nested. The finally block disposes my own transaction, which rolls back if Commit wasn't reached. IDs with no matching row are simply skipped, which is probably acceptable, though worth a look. Tests should pin down several cases. A mixed-company list and a list where one bill has a paid payment must each leave every row intact. A valid batch must remove all four kinds of row.